The snapping and crossing-insertion code in the topology combine path uses two tolerance fields named `d` and `csd`. Its preparation routine is named `urp305BUr`. None of these names tells a reader what the value or routine is for. This matters because `d` and `csd` play different roles: one widens extents for candidate search, and the other is the threshold for merging vertices and projecting them onto edges. When anyone reads or tunes the tolerance logic, they have to decode the names first.

The task is to rename the fields and the routine so each name states its purpose, with no change in behaviour.

At present `_removeTooClose` in `TGIS_Topology` reads two instance fields. The first is `d`. It widens part extents and per-segment extents before they are compared with the clip extent. It is also passed to `AddCache`, `RecalcExtent` and `UpdateExtent`. The second is `csd`. It is the threshold in the reversed-edge and same-direction tests (dAF/dBE and dAE/dBF), in the projection tests for pE, pA, pF and pB, and when deciding whether B, E or F is close enough to a crossing or predecessor to be snapped or dropped. Both fields are set from `Tolerance3` in `urp305BUr`, so today they hold the same value. Still, they mean different things. The field comment already describes them as "search window and snapping distance", and the names should say that.

I plan to call them `searchMargin` and `snapDistance`, and to call the preparation routine `BeginCombine`, since its doc comment says it readies a new combination. I am keeping two fields rather than folding them into one, even though both come from `Tolerance3`. The code treats them as separate concepts: the margin only filters candidates, while the snap distance decides merges. Keeping them separate lets either be tuned on its own later without untangling the uses again. I also considered a local alias inside `_removeTooClose`. I rejected it because `IsSamePoint` and other partial files read `csd` too, so the rename has to happen at the field itself.

The rename has to be complete. Every read of `d` in this method must become `searchMargin`, and every read of `csd` must become `snapDistance`, with none swapped. A swap would still compile and would quietly change behaviour if the two values ever differ. I will check each site by role. Extent widening and the cache/recalc/update calls take the margin. Every `<` comparison of a distance against a threshold takes the snap distance.

Comments that refer to `csd` by name need updating too. These include the reversed-match note, the crossing-near-B note, the predecessor-drop notes and the shared-point takeover note, so the prose matches the code. In the other partial files I need to update the field declarations, the body of `BeginCombine`, the callers in `PrepareShapes` and `ResetState`, the call before the clip/subject graph setup, the combine entry that sets `FFirstShape`, and `IsSamePoint`, which compares with `<=`. I will keep `<=` there and `<` everywhere in `_removeTooClose`, exactly as they are now. The header comment that names the preparation routine changes as well. `d` is a short name and could plausibly appear as a local elsewhere, so I will search for uses of the field rather than doing a blind text replace.

For edge cases, the operators and arithmetic stay as they are: the comparisons in both directions, the `pE == 0` short-circuit, and the `+`/`-` widening around the clip extent. Since the routine name is internal, no external caller should break. I still need to check the remaining partial files for any other reference to `urp305BUr`, `d` or `csd`.

A test should show that behaviour is identical. Overlaying polygon pairs with near-coincident edges, reversed shared edges, vertices inside tolerance of an edge, and crossings near an endpoint should give the same vertex counts and coordinates as before. A test that sets the two fields to different values would catch any site where the margin and the snap distance got swapped.